The stage manager's time-scale property is misspelled `timeSacle`. Every script that scales movement, countdowns or alerts by stage time has to repeat the typo, and so do the play tests. Scripts and tests should be able to use the correctly spelled name `timeScale`, with behaviour left exactly as it is. The typo makes the code harder to read and search, and easy to get wrong when writing new code.

Throughout the obstacle code, a per-frame delta is computed as `Time.smoothDeltaTime` multiplied by `GSingletonMono<LJStageManager>.Inst.timeSacle`. This happens in `Update` for the knocked-out ballistic flight, and in the alert coroutine, which resamples the delta after each `yield return null` in both the alert-duration loop and the delay loop. The same pattern appears in the camera, moving obstacles, items, bullets, the cannon (which uses `Time.deltaTime`), the relay countdown and the character states. `LJObjItemSSuperBox` writes the value as 0 to freeze stage time, and `LJObjChar` writes it back to 1.0 once `m_fStarJumpStopTime` runs out. The only problem is the name.

I'm doing a straight rename, not keeping `timeSacle` as an alias beside the new property. An alias would keep the misspelling alive and leave two names for one value. The rename has to reach every reader and writer at once or the project won't compile, and that includes the tests that set `Stage.timeSacle` and assert it. The declaration in `LJStageManager` has to change too, and I still need to check that file, plus any scene, prefab or serialized data that might store the field by name. Behaviour must not change. The existing tests already pin that down: after a star jump the scale is back to 1f, and an alert started while the scale is 0 still clears once the scale returns to 1.